Two pedal scenarios are not checked end to end. When Initialize is called on an Invicta pedal from outside its constructor, we only confirm the error and the reinitialisation, not that the pedal is still connected, selected and sending input. A quick unplug and replug of an Invicta in the same frame is not checked at all. We want both covered: the brake must still move the pedal model, and only one pedal may stay registered.

Right now the stray-Initialize test stops once the calibration maximum reaches 2500 and initializingCurrently clears. That shows the pedal reinitialised, but it does not show that the device is still the selected one, still registered, or still feeding the UI. I'll extend it past that point. It opens the pedal page with "click Pedal Button" and sends "pedal 1 2250". Then it waits until the brake on the "Pedal Model" ModelHandlerPedals sits near -5 on y. It also asserts that GlobalDeviceManager holds exactly this one SimSportsPedal, and that ErrorInformer logged only the single expected error.

Replug is the second gap. If "unplug invicta" and "plug invicta" run with no frames between them, stale state could keep the old device selected, or leave two pedals registered. The new test waits until PedalDeviceHolder.instance.selectedPedalInvicta is a different, initialized instance. It then drives the brake the same way and asserts a single SimSportsPedal. If either test fails, the holder or device-manager handling of back-to-back plug events probably needs a fix. That part still needs a look.